When the lotto's arrow ends up pointing so its ray misses every gift box, the lotto machine should simply stop without throwing an error. The yellow sprite should stay shown and the player's lotto chance should not be used up. Right now nothing covers this case, so a crash or a lost play could go unnoticed.

The `PlayTheLotto` helper loads "lotto_gift_scene" and then replays the taps and waits of a whole lotto: the gift box opens to the gold, the card goes in, the handle, and the gift with a door. It gives a test no way to change the scene before it starts running, so every run follows the normal path where the arrow hits a box. To reach the miss case, I let the helper take an optional action and pass it to `TestKit.Load`, which runs it before the scene's first frame. I default it to null so the existing tests keep calling the helper unchanged. Rotating the arrow during one of the later waits would depend on timing and could race with whatever reads the arrow. Whether `TestKit.Load` already accepts such an action, and where it invokes it, still needs a look.

The new test turns the arrow 180 degrees about Y so its ray points away from the boxes. It then asserts that "yellow_sprite" is still active and that a fresh `GameDataManager` still reports `CanWePlayLotto()`. The "without an error" part probably depends on the harness failing on logged exceptions, which I should confirm. The game-side handling of a ray that hits nothing lives elsewhere and also needs checking.